The game controller is hard to read because it uses throwaway local names such as temp and temp2 for values that have a clear meaning. Examples are the running count of obstacles crossed for the achievement, the current level, and the accumulated total score. One helper also declares a variable it does not need before computing a camera or position height. I want these spots tidied so each value's purpose is obvious from its name. Behaviour must stay exactly the same: the same stored keys, the same achievement calls with the same values, and the same returned height.

In OnNewGame the controller reads "ac_cross_obs_count" into a local called temp. It adds GameModel's totalPass, writes the sum back, and passes it to AchievementManager for AchieveType.CrossObstacle. OnFinishGame reuses the name temp for "gd_current_level". It reports temp + 1 as ReachLv and stores temp + 1 back. It then uses temp2 for "gd_total_score": that is read, increased by GlobalRunningData.curScore, reported as GetScoreWhole and saved. Two unrelated quantities sit in a single method under near-identical names, so a later edit could easily pick up the wrong one. I plan to rename them to crossCount, level and totalScore, which match what the stored keys hold.

The height helper near the end of the level lookup declares posY as 0 and then assigns it once. It returns absPosYArr[index] plus half of modelList[index].thick plus 1.75f. The earlier clamp of index to modelList.Count - 1 and the Debug.LogFormat line stay ahead of the computation. I will return the expression directly instead of going through the dead initialisation. The order of evaluation does not change, and the log still runs first.

I am keeping the restructuring light on purpose. I could fold the read-add-write sequences into a shared helper, but that would change the shape of the methods and mix refactoring with renaming. The goal here is only clearer names. The string keys, the order of SetInt versus AchieveSomeThing calls, and the +1 on the level all stay identical. A few spots will get the same treatment in the same pass: temp locals in the view, a stray double semicolon, a redundant cast, and vague names like ss in the obstacle code. None of these changes behaviour. One of them needs care: in the star loop, starIndex must remain a per-iteration copy so each closure captures its own index.

Nothing here should change outcomes, so a test should confirm the effects are unchanged. Finishing a level should raise "gd_current_level" by one and report that new value for ReachLv. It should add curScore to "gd_total_score" and report that sum. Starting a new game should add totalPass to "ac_cross_obs_count". The height helper should return the same value for an index past the end as for the last layer.